The report code switches on ParameterInterfaceType in several places, but the member names it uses no longer describe what the cases do. In this table-layout method, Unknown, Phase, AmbientHeat, OnlyWeatherT1 and the rest now label layouts for other things. Another exporter names its cases from a separate vocabulary (name, EER, RatedCoolingCapacity). The enum is being moved to neutral positional names, PT0 through PT20, which line up with the existing ExportIDU_PT0… helpers. Every switch needs to use those names so the project builds and every layout and export keeps its current behaviour.

This method walks a list of ParameterInterfaceType values and, for each one, merges cells and writes the header text and unit text for zero to six rows of the Word table, advancing index as it goes. Each case body decides its own geometry. Unknown collapses four header cells into one. Phase merges column 0 across two rows and steps index by 2. AmbientHeat and several OnlyWeather cases branch on IsMetric to take a different number of rows. The case labels are the only link between a parameter type and its layout.

The problem is the labels. The enum is being renamed to PT0…PT20, and another exporter already switches on the same type with labels like name, IDUHeatingCapacity_Nominal and rtdHeatingCOP, and maps them to ExportIDU_PT0, ExportIDU_PT1 and so on. The two switches probably meant the same slots under different names, which made it hard to tell which layout paired with which export routine. Positional names remove that. Once the enum declaration changes, every old label here stops compiling, so each one has to move to its positional equivalent.

I'm relabelling the cases in place and leaving every body untouched. The mapping follows the order the cases already appear in: Unknown becomes PT0, Phase PT1, PerVoltage PT2, Frequency PT3, AmbientHeat PT4, AmbientCold PT5, HeatHeight PT6, PerTemp PT7, PerTempOut PT8, PerHeat PT9, OnlyWeatherT1 through OnlyWeatherT7 become PT10 through PT16, OnlyValueT PT17, OnlyOneT1 PT18, OnlyOneT2 PT19 and OnlyOneT4 PT20. I considered adding a second enum or a lookup table that translates old names to new ones, but that keeps two vocabularies alive, and the switch already is the lookup. A plain rename keeps the geometry code exactly as it was.

The edge cases are in the correspondence, not in the logic. Every new label must refer to the same underlying value the old one did. Otherwise a parameter silently gets another case's merges and index step, and a mismatch in row count would shift everything below it in the table. The twelfth slot is written Pt12, not PT12, so I need to check that the enum declares that exact spelling. Either casing works only if it matches the enum. OnlyOneT3 has no case here, so I should check whether PT-numbering leaves a gap or whether that value is handled elsewhere. The comments between cases still mention AmbientHeat, PerTemp, PerTempOut, PerHeat, Phase, OnlyWeatherT1 and OnlyWeatherT2. Once the labels change, those comments point at names that no longer exist, and I'll want to bring them in line.

Other places have to move with this. The enum declaration itself changes, and the exporter's switch has to be relabelled in the same pass. I should search the project for any remaining reference to the old member names, including serialized or persisted values. If anything stores the names as strings rather than as integers, a rename would break reading old data, and that needs a look before the change goes in.

A test should build one table per unit system and pin down the layout for every PT value. That means which cells merge, which language keys land in which columns, and how far index advances, compared against output produced before the rename. The multi-row cases matter most: PT1, PT3, PT17 and PT18 each take two rows, PT9 writes nothing for imperial, and PT10 and PT14 take several rows. A test should also confirm that the exporter's PT0…PT5 dispatch still reaches the same ExportIDU routines as before.